Every shop page that the browser host sets up wires its core events, disposal, idle and suspend callbacks, and failure reporting through separate anonymous lambdas. Each lambda captures the page and core on its own. Nothing groups what a page has attached, so it is hard to see, inspect or detach one page's handlers as a unit. The wanted outcome is that everything one page hooks up is held together in a single per-page object, so its state and subscriptions can be followed and undone together. Page setup should otherwise behave as it does today.

Today the page-initialization method in ShopBrowserHost builds or adopts a core and records it in ownedCores. It then attaches about ten callbacks. View disposal calls OnPageViewDisposed, and Register gets CanResumePage and OnPageSuspended. BrowserStability gets OnBrowserFailure, and SetResumeValidation gets ValidateResume. The four core events (NavigationStarting, NavigationCompleted, NewWindowRequested, ProcessFailed) each get a handler in a local variable, so the matching TrackDetach lambda can unsubscribe it. The same method also restores pool session cookies right after the shared-profile check and before the viewport wait.

The trouble is that every one of these is a separate closure over page, core and shop. What a page owns exists only as scattered compiler-generated captures. No object lets me or a diagnostic look at "this page's wiring". Keeping handler references alive for detach depends on locals that only the paired TrackDetach lambdas capture.

I want one PageContext per page, built right after the core is recorded. It holds shop, view, purpose, record, core, the host and the page. Every callback becomes a method on it: ForgetCore for disposal, IsIdle and LogPage for Register, Invalidate for BrowserStability, ResetVerification for resume validation. The four event handlers are stored in fields (navigating, completed, popup, processFailed) and removed by matching Detach methods passed to TrackDetach. That keeps subscribe and unsubscribe symmetric through one object, not through paired lambdas that happen to share a local.

I could keep the lambdas and only store them somewhere, but then the state is still split across closures and the host's private methods. A context class gives each page's lifetime an explicit owner. The shared-profile check, the ownedCores bookkeeping, the viewport wait and the settings changes stay as they are. The context has to exist before the disposal handler and Register are attached, so it goes right after ownedCores is set. That way a failure later in setup still leaves a disposal path that finds the page.

I am also taking cookie restoration out of this method and renaming it InitializePageCoreAsync. The old name is then free for an outer step, which probably does the restore. The old comment says cookies were restored before the viewport wait and before any handlers were attached. I need to check that callers of InitializePageAsync still get cookies restored at the point they expect, and that nothing now reaches InitializePageCoreAsync directly and skips the restore. The context methods have to take over the behavior of OnPageViewDisposed, CanResumePage, OnPageSuspended, OnBrowserFailure, ValidateResume and the four event handlers, or forward to them. Their new names do not match one to one, so I have to check each mapping carefully.

A test should cover several points. Each of the four core events reaches the page's handler once. After TrackDetach runs on detach, none of them fires into the page any more. Disposing the view removes the core from ownedCores even when the viewport wait throws. A shared-mode profile mismatch still throws before any core handler is attached. Finally, the restored cookies are present when the page first navigates.